In the Sage 100C V6 document-update helper, several header rules say one thing in their comments and do another. Internal stock documents get their label from the base table and not from the internal document settings. A purchase invoice from the touch-screen source can still change its depot. Transfer and assembly internal documents can also change their depot. Interne_7 accepts a shipping method change. The four coordinate fields (DocCoord01–DocCoord04) and the shipping field (DocExpedit) cannot be checked or written through the field-update path. Callers need these rules to work as documented so that edits are accepted or refused correctly.

Reading the helper, the comments describe the intended rules, but the conditions under them are constants. The label lookup is guarded by `if (true)`, so every document, internal stock ones included, reads from `GetDocumentTypeLibelleBase()`. The other branch, which the comment says uses the internal document settings, can never run. In the depot rule, the `FactureAchat` case tests `if (false)`, so a touch-screen purchase invoice is never blocked. The internal-document case tests `false || false` after reading `TypeMouvementStockDocInterne`, so transfer and assembly documents always get through. The expedition rule has no entry for `TypeDocument.Interne_7`, so it reaches `default` and returns true, even though the comment above `default` says Interne_7 blocks the shipping method.

The fix is to put back the real conditions rather than work around them somewhere else. The label guard becomes `document.Domaine != DomaineDocument.StockInterne`. The purchase invoice check compares `provenance` to `ProvenanceDocument.Tactile`. The internal depot check compares the movement type to `Transfert` and `Assemblage`. For Interne_7 I add a case that returns false ahead of `default`. I don't want to change the shared `default: return true`, because the comment names only Interne_7 as blocking the shipping method.

The field switches are the other gap. `CanUpdateChamps` lists depot, reference, representative and so on. The comment about the four coordinate fields sharing one rule has no cases under it, so `DocCoord01` to `DocCoord04` and `DocExpedit` fall to whatever the default does. That is probably an "not implemented" error, as in the sibling helper for another version, but I still need to check this file's default. I route all four coordinate fields through `CanUpdateChampsEntete`, so there is one rule to maintain, and send `DocExpedit` to `CanUpdateChampsExpedition`. The mapping switch needs matching cases. The coordinates are only converted into `DO_Coord01` to `DO_Coord04` on `fDocEnTete` with `ConvertToDoCoord`, and the shipping field goes through `CheckAndMapUpdateChampsExpedition`. I need to confirm that both helpers exist here with those signatures, and that the enum has these members.

There are edge cases. A purchase invoice from any provenance other than Tactile must keep an editable depot. Internal documents with other movement types must still reach whatever check follows the transfer/assembly guard. Internal types other than 7 must keep passing the expedition rule. The coordinate permission now depends entirely on `CanUpdateChampsEntete`, so any type that rule refuses will refuse all four fields together.

Tests should pin down the following:
- the label source for a `StockInterne` document compared with an ordinary one;
- the depot permission for `FactureAchat` with Tactile compared with another provenance;
- the depot permission for internal documents with `Transfert` and `Assemblage` compared with another movement type;
- the expedition permission false for Interne_7 and true for a neighbouring internal type;
- a round trip that updates each coordinate field and `DocExpedit` and checks the value written to the header.